The numeric stepper in the skybox editor has no single call that binds it to a settings field on some object. Each caller must wire the field, target, label and range by hand. Binding should take one call, and whole-number fields should show without decimals.

Editor_Value already holds the field to change, the object that owns it, and decimal min, max and internal values. Setting it up means assigning each of these separately before LoadValue runs. The other editors (Inputnumber, VectorOption, ColorOption, Enum, Bool) are getting the same kind of Init that takes a FieldInfo and a target, so the stepper should match them. That gives callers one pattern for every editor type.

Init will read the current value through reflection and convert it with Convert.ToDecimal, so int, float and double fields all work. It passes step, range and loop on to LoadValue, and I derive the "no decimals" flag from field.FieldType == typeof(int). I also add r1 to r3 Editor_Button references, as the vector and colour editors have. I drop the l2localization import, but I still need to check that nothing in this file uses it. A test should bind an int field and a float field, then check the starting value, the label text, and that the int field shows no decimals.